Saving a DTO to an XML file fails with an exception whenever a file already exists at the target path. Calling SaveToXML on an existing file should overwrite it, so that results can be re-saved to the same location without being cleaned up by hand first.

SaveToXML serializes the object through ToXML, writes the text to a file from Path.GetTempFileName, and then calls File.Move from the temp file to the target. File.Move throws if the destination already exists, and the doc comment says so. Any second save to the same path therefore fails, and the temp file is left behind. The trailing File.Delete(tempfile) does nothing after a successful move, because the temp file is gone by then.

The fix is to delete the target when File.Exists reports it is there, and then move. I am keeping the write-to-temp-then-move shape and only clearing the way for the move. The overwrite overload of File.Move may not exist on the framework this project targets, so I want to check that before relying on it. Deleting first leaves a short window where no target file exists, and that seems acceptable here. The doc comment has to change to say that an existing target is replaced. A test should save twice to the same path and assert that the second call succeeds and that the file holds the second object's XML.